The MSB indicator property fails whenever the market state for a bar cannot be expressed as a plain integer. When R falls between UP and DP and is off DIR, the column lookup resolves to -1, and that case should yield a code like "27X". Today the value is forced through an integer conversion, so the getter throws instead of reporting the state. MSB should return the combined state and level code as text, non-numeric suffixes included, and still compute each slot only once.

At present MSB checks whether `_msb(index)` has been computed with `CInt(_msb(index)) < 0`. On the first call it resolves `MSB_Column` and then `MSB_Row`, and stores the concatenation of `MC_StateCode(rowIndex)` and `MC_RLevelCode(columnIndex)`. It then returns `CInt` of that string. The concatenation is positional: "2" and "5" become 25. That works only while both codes are digits. Once a column of -1 has to produce a level code such as "X", both the final `CInt` and the cached check on the next call throw, because `CInt` rejects "27X".

I am changing the property's return type to String and returning the stored text unchanged. The cached check switches to `Val`, which reads the leading number, so "27X" counts as 27 and is treated as computed. I keep the sentinel check rather than adding a separate flag array, because the slot already carries that meaning. One edge case matters here. `Val("")` is 0, so any slot that starts out empty would count as computed and never be filled. The initializer has to keep storing a negative numeric string such as "-1", and I need to check that it does. Missing dictionary keys still raise to the caller, as before. I also need to confirm that `MC_RLevelCode` actually maps -1 to the intended letter.

Every caller that uses MSB as an Integer, through arithmetic, comparisons, or Integer variables, probably needs updating elsewhere. Tests should cover three cases: state "27" with level "5" gives "275"; a -1 column gives "27X" without throwing; and a second call returns the cached value without running the lookups again.